The network probe's error handler writes out a fully qualified `System.Net.Http.HttpRequestException` inline, and the API client spells out `System.Net.HttpStatusCode` the same way. Both should use short type names like the code around them, so the catch logic is easier to read without changing behaviour.

In the `Acceptance` catch block, the exception type decides a fixed message. A `TaskCanceledException` gives "Network probe timed out". An `HttpRequestException` gives "HTTPS or transfer probe failed". Anything else gives "Network probe failed". Only the `HttpRequestException` check carries its full namespace, while its neighbour `TaskCanceledException` does not, so the line reads inconsistently. Shortening the name keeps the same type and the same order of checks. The timeout case is still tested first, and `error_type` is still set from `exception.GetType().Name`.

The short name only compiles if `System.Net.Http` is in scope for this file, through a using directive or a global using. I still need to check that. The `Api` class gets the same kind of tidy-up for `HttpStatusCode` in its 401 handling, so `System.Net` must be reachable there as well. There is no behaviour to test beyond the build succeeding. An existing check that maps a failed HTTPS request to "HTTPS or transfer probe failed" should keep passing unchanged.